Mediators subscribe their handlers to signals when they register, but they never unsubscribe when they are removed. Signals can therefore keep calling handlers on mediators that have been torn down. Every mediator should detach its own listeners on removal, starting with the in-game UI mediator.

UIInGameMediator hooks eight handlers in its registration method: onHeroStatusChange, onDistanceRefreshed, onHeroInfoChange, onGoldRefreshed, onBossStatusChanged, onGamePauseResume, onGameOver and onHeroRevive. Nothing ever removes them. Signals probably outlive a single mediator instance. If so, a removed mediator stays reachable, and its handlers keep running against a destroyed view, for example when the game ends or on a pause after leaving the level. Re-entering the scene could also stack duplicate listeners.

The fix is to override OnRemove and call base.OnRemove() first, so any teardown BaseMediator does still runs. It then calls RemoveListener with the same method group for each AddListener. Matching the pairs one for one matters, because a missed signal leaves the leak in place. The same pattern goes into every other mediator: LevelCtrl, Tavern, Hud, Notify, HeroInfo, Map, GameStart, Ad, Tutorial, Loading and GameCtrl. A test should register and then remove the mediator, dispatch each signal, and check that no handler runs.